The key-only, case-insensitive comparers for key/value pairs give inconsistent hashes. Two pairs these comparers call equal can hash differently, because the hash depends on key casing and on the value. So hash-based collections such as Distinct, HashSet or Dictionary fail to treat them as duplicates. Equal pairs need equal hashes.

Both comparers decide equality on the key alone, using InvariantCultureIgnoreCase. We can see this in the first one's Equals, and the second is probably the same. Their GetHashCode methods break the Equals/GetHashCode contract in two ways. First, they call obj.Key.GetHashCode(), which is case-sensitive, so "Foo" and "foo" usually hash apart. Second, they add the value: obj.Value for the int pair, and obj.Value?.GetHashCode() ?? 0 for the object pair. So pairs with the same key but different values usually land in different buckets and are not compared. The old Dutch comments show the value was added on purpose, because keys are not unique. That intent conflicts with an Equals that ignores the value.

One option is to make Equals compare values too. That would change what callers mean by "same key", so I instead make the hash use the key alone, through StringComparer.InvariantCultureIgnoreCase.GetHashCode. This matches Equals exactly. A null key would throw in both the old and new hash, so that behavior does not change. Tests should check that keys differing only in case, with different values, produce equal hashes and collapse to one entry under Distinct.